Orders the user has cancelled still come back from GetSuspendedOrders as suspended, as if they were unfinished. A cancelled order is finished and should not count. Only orders for the given trading day that are still open should be returned.

Right now GetSuspendedOrders keeps every order in _OrderCollection whose TradingDay matches and whose OrderStatus is anything but AllTraded. CTPOrderStatusType only defines AllTraded as '0', so the filter has no way to name a cancelled order, and those orders pass through. The fix is to add a Canceled member with the byte value '5' to the enum and exclude it in the filter as well. The doc comment also needs to say that both statuses are left out. I considered flipping the filter to a whitelist of open statuses, but the enum does not name those either, and the existing tests already cast raw values such as '3'. An exclusion list changes the least.

The test should add a Canceled order on the same day and check that only the open order comes back. It should also check that clearing the result leaves all four orders in _OrderCollection.